In the "sar ghofli" sales form, the seller and buyer commission amounts come out 100 times too large. Each commission bracket stores its rate in Name as a percent, for example "2" for two percent. The form multiplies the amount above the bracket start by that number as though it were a plain fraction. The other sales forms (pre-sale, loan, phone) need the same fix. The seller and buyer amounts should treat Name as a percent, the way the expert rate already does. That way the totals and the expert amount built on them are right.

In FrmAddEditSabteForooshSarGhofli the handler walks the seller bracket list, and separately the buyer list, looking for the bracket where TempTxtPriceKol falls between PriceAz and PriceTa inclusive. It writes that bracket's Name into the rate box. It then sets the amount box to (TempTxtPriceKol − PriceAz) × Convert.ToDecimal(Name) + (PriceTajamo − PriceNerkh). After that it adds the fixed fee to get the seller or buyer total. The comment above the seller line uses Name "0.02" as its example, so the code assumes Name is a fraction. Rates are entered as percents, though, so "2" produces a commission 100 times too large. The expert rate elsewhere is already divided by 100, which makes the three rates inconsistent.

The cause is the single missing "/ 100" in the bracket expression. I could change the stored Name values to fractions, or convert them where the brackets are loaded. Either would quietly change what users see and enter in the rate box, which displays Name directly. Dividing at the point of use is the smallest change. It also matches how the expert amount is already computed. I'll put the division right after the multiplication by Convert.ToDecimal(Name). It then applies only to the variable part, and PriceTajamo − PriceNerkh stays as an absolute amount. The seller comment gets rewritten with a percent example: price 150, PriceAz 100, Name "2", PriceTajamo 5, PriceNerkh 2 gives 50 × 2 / 100 + 3 = 4. The buyer line gets the same division.

Edge cases stay as they were. A price exactly on a shared boundary still matches the earlier bracket in the list, because the comparisons are still >= and <=. A Name that does not parse as a decimal still throws, and the Catch ends the handler before the remaining fields update. The comment keeps saying so. Decimal division by 100 won't lose precision in any way that matters here. The result can now have more decimal places, and how the masked boxes display that probably deserves a quick look.

The same formula appears in the pre-sale, loan and phone sales forms. They get the identical division and reworded examples. In the phone form, a comment near the expert calculation says the seller and buyer rates are not divided by 100. That note becomes false and should go. Any other form or report that recomputes bracket commissions from Name probably needs checking too.

A test should fix the worked example: price 150 in a bracket starting at 100 with Name "2" and PriceTajamo − PriceNerkh of 3 should give a seller amount of 4. The buyer amount should match for the same bracket, and the total should be that amount plus the fixed fee. A boundary price should still land in the earlier bracket.